Anyone can currently create, edit or delete gallery images through the API, because the write endpoints take no login. Only signed-in administrators should be able to change gallery images. Visitors should still be able to browse them, so the public site keeps working.

Today GalleryImagesController exposes Create (POST), Update (PUT) and Delete (DELETE by id) with no authorization at all, so any caller can change content. The read endpoints above them are meant for the public site and should stay open. The project already creates an "Admin" role in IdentitySeeder, and that seeder is gaining an admin user, so the natural gate is role-based. I'll put Authorize(Roles = "Admin") on each write action rather than on the class, because a class-level attribute would also lock the GETs. That means importing Microsoft.AspNetCore.Authorization.

I'm applying the same per-action pattern across the other content controllers: Duties, Events, Galleries and CandidateProfiles. ContactMessages also guards its reads, since those messages are private. Tests should check three cases. An anonymous client gets 401 on a write. A registered non-admin gets 403. The seeded admin's token succeeds. Existing tests that write gallery images probably need to switch to an admin-authenticated client, so they still need a look.